The room's radio controls do nothing today. Opening the station search, picking a station, and the follow-up update all have empty bodies, so hosts cannot change their room's music. Opening the search should start from the room's current station. Choosing a station should save it to the room's profile on the server. Backing out without a choice should leave the room's station playing.

Right now `OpenRadioStationSearch`, `OnRadioStationSelected` and `UpdateRadioStationAsync` are all empty stubs. To open the search I need the room's current station, which I take from `Room?.Info`. I only build a `RadioStation` from `MusicDisplayName` and `MusicUrl` when the URL is non-empty; otherwise I pass null. That way a room with no music doesn't show a blank station as selected. I'm assuming the picker previews stations as the user browses. So I pass `Game.Instance.UpdateMusic` as the restore action, which replays the room's own station if the user leaves without choosing. I still need to check that `UIRadioStations.Instantiate` takes arguments in that order.

On selection, I cancel any earlier `_radioContext` before starting a new `AsyncContext.Run`. This stops two quick picks from racing, so the last choice wins. The request is an `UpdateRoomProfileRequest` flatbuffer carrying the room id, display name and URL, sent through `Session.Instance.SendAsync`. Every string is created before `StartUpdateRoomProfileRequest`, because flatbuffers forbid nested creation. A null station becomes empty strings, which probably clears the music; the server's handling of that still needs a look. I assume `Room.Info` is non-null here, since the search only opens inside a room. A test should check that the request carries the right id, name and URL. It should also check that a second selection cancels the first, and that closing without choosing sends nothing.